The project no longer builds. In Startup, registering the LiteDB UI repository context and the user/setting repository context with a null options action makes the compiler reject the calls. Both contexts need to be registered as they were, so the application compiles and starts.

Startup calls AddDbContext<UiRepoContext> when RepoType is "LiteDB", and always calls AddDbContext<UserRepoContext>. Each passes optionsAction: null. AddDbContext probably has more than one overload with a parameter named optionsAction, one taking Action<DbContextOptionsBuilder> and one taking a service-provider variant. A bare null fits both, so the call is ambiguous. Casting the null to Action<Microsoft.EntityFrameworkCore.DbContextOptionsBuilder> picks the simple overload. Runtime behaviour stays the same, since no options are configured either way. Removing the argument would also work, but the explicit cast keeps the intent of "no options here" visible and leaves the other arguments alone.

The component render code also needs a look. It builds delegates with new Action(...) and new Action<...>(...), and these should become System.Action, probably because another type named Action is in scope there. A clean build is the real check. A startup test that resolves both contexts and the repositories from the container would confirm the registrations still work.